Tapping a title in the catalogue lists, a TMDb list, or the series list sometimes opens nothing sensible, and can even break. This happens when the list's selection is cleared, or when the same item is picked a second time. A null selection should simply be ignored. Re-selecting an item should still open its detail page each time.

Right now the navigation commands in this view model (the TMDb one, the series one and the film one) are built as Command<T> with only an execute delegate. So whatever the binding hands over as CommandParameter goes straight into IrPeliculaTmdb, IrSerie or IrPelicula. The existing comment even says a null or wrong-typed item reaches IrPeliculaTmdb unchecked. When a list clears its selection after a pick, the command probably fires again with null, and the navigation method gets a null movie.

I'm adding a canExecute predicate, p => p != null, to each of these commands. I'm not guarding inside each Ir* method because the command is the single entry point from the binding. The same pattern fits the other view models' IrpeliculaTmdbCommand and IrpeliculaCommand, which need the identical change. Tests should pick the same item twice in a row and confirm that the detail page opens each time and the navigation stack depth stays as expected.